The statistical compendium dialog cannot be opened in two ordinary situations. If no keys are saved, it fails while building its layout instead of opening empty. If the ambata layout is active and the chosen period contains no covered months, the summary of wins by position fails on a division by zero instead of showing zero percentages. Both dialogs should open cleanly in these cases: an empty list when there are no keys, and position lines reading zero when nothing was counted. The paired-ambi compendium has the same empty-key problem and should behave the same way.

Right now PrepareForm decides the layout by splitting _keyUsed[0] on ';'. It does this before any count check, and the constructor's doc comment even says keyUsed must hold at least one entry. An empty list therefore throws on the index before ShowStat ever runs. The position summary in the ambata branch divides each of the five _statisticaPosizioni counts, times 100, by (decimal)_totPosizioni. When no month in the range is covered, that total is 0, and decimal division by zero throws.

For the keys I want an empty list to mean "no parts". If _keyUsed has entries, I split the first one as before. If not, I use an empty string array. With no parts, elementi stays empty, and the layout ends up as the ambata one. ShowStat fills nothing when there are no keys, so the dialog opens with no rows. I considered making the caller refuse to open the form, or throwing a clearer exception in the constructor. But an empty result is a legitimate state for the user, and an empty dialog describes it better than an error. I also change the constructor's summary so it stops demanding a non-empty keyUsed and describes what an empty one produces. The existing comment about how "12;" and "12;45" choose the layout stays correct. I only add that no keys means no parts.

For the division I keep the five position lines and divide by Math.Max(_totPosizioni, 1). When the total is 0, every count is also 0, so the result is 0 and the line shows 0 in the ".00" format. When the total is positive, nothing changes. I could instead skip the position block when the total is zero. But then the summary would change shape depending on the data, and a reader would lose the explicit statement that there were no wins in any position. A short Italian comment above the block, in keeping with the surrounding ones, explains why the divisor is clamped.

The sibling dialog for paired ambi has the same unguarded _keyUsed[0] in its PrepareForm and needs the identical guard. Otherwise an empty key list still crashes there. Besides this, I should check whether other places in this form index _keyUsed or divide by a month or position total without a guard. I have only traced the layout and position-summary paths.

A test should open the compendium twice over a single uncovered month: once with one key, "05", and once with no keys. Both times it asserts that the compendium list has as many rows as there are keys. For the one-key case it also asserts that the results list contains "Vincite in V posizione: 0 --> " followed by 0m formatted with ".00" and "%". The format string is culture-dependent, so the expected text should be built the same way. A third case opens the paired-ambi dialog with an empty key list and asserts that its compendium list is empty. That pins down both fixes and keeps the two dialogs consistent.